The MineModeller code that finds a point geometry under the cursor and reads its DataRow, or builds a GeoReferencePoint from it, no longer compiles. It compares against GeometryTypeCode members spelled PointZ and Point, and those spellings no longer match the members of GeometryTypeCode. The point-picking logic should build again and behave exactly as before, matching both 2D and 3D points.

In three places this file takes the first hit from a result set and converts it with AsGeometry. It then checks whether GeometryCode is GeometryTypeCode.PointZ or GeometryTypeCode.Point before it reads g.Tag as a DataRow or creates a GeoReferencePoint. The rest of the solution, including the Oracle SDO encoder, the peg collection and the point picking elsewhere in MineModeller, and the new cut-and-fill handlers, uses upper-case members such as POINT, POINT_Z and TIN_Z. So the old mixed-case names are what breaks the build here.

The fix is a straight rename in each condition: PointZ becomes POINT_Z and Point becomes POINT. Each branch keeps accepting both the 2D and the 3D point, so nothing else in the branches changes. I'm not narrowing these checks to POINT_Z only, the way the peg code does, because these paths accepted plain points before and should keep doing so. Other files in the project probably still use the old names, so a full build is the real check. A test should confirm that picking a 2D point and picking a 3D point both still reach the DataRow and reference-point branches, and that a non-point geometry is still skipped.